The property-grid editors and the documents register their controls with the language resource component under a mix of localization options: PropertyFull, PropertyReverse, Text and LRSable. The registrations are inconsistent, so the controls are not all handled the same way when the UI is localized. Every designer registration should use the single Translate option, so the editors and documents (for example LocalGridEditor, LayerEditor and HatchStyleEditorExt) take part in translation in one uniform way.

Right now the designer code in LocalGridEditor calls langRes1.SetLRSable with two different values. The user control itself and lblSpacing get LRSOption.PropertyFull, and cmbAngle gets LRSOption.PropertyReverse. The sibling editors follow the same pattern. HatchStyleEditorExt and LayerEditor use PropertyFull for checkboxes, links and panels, and PropertyReverse for combos or composite editors. FlatFoldLeftRight uses Text, and BaseFileDoc uses LRSable. Each old option probably tells the localization system a different thing to do with a control. With this many flavours in use, the translation behaviour is fragmented and hard to reason about.

My plan is to switch every one of these registrations to LRSOption.Translate and leave the rest of the designer code alone: locations, sizes, names and tab indices stay exactly as they are. I could keep PropertyReverse for combo boxes because their items might need special handling. But the goal is one uniform option, so cmbAngle and cmbLayer move to Translate as well. Some files also carry using directives that are now unused, and I'll remove those while I'm in them.

The changes go beyond this file. The other editors, BaseFileDoc, and further files all need the same replacement. I still need to grep the whole project for any remaining PropertyFull, PropertyReverse, Text or LRSable uses. I also need to check whether the LRSOption enum keeps those members.

A test should pin down two things. First, loading each editor in a non-default language still translates lblSpacing's text. Second, the cmbAngle items still display correctly after the option change.